Server response callbacks all over the client check for success by comparing the response "code" to the bare literal 1000, written sometimes as 1000 and sometimes as 1000L. The magic number gives no hint of its meaning, is easy to mistype, and would have to be tracked down everywhere if the protocol changed. Success checks should refer to the named success result from the network result table, so the meaning is explicit and defined in one place.

In this controller, weeklyFishesRegistCallback, caughtFishCountCallback, ShareSnsCallBack and two fish-handling callbacks each cast json["code"] to long and compare it against 1000. The same pattern recurs in many other controllers, such as the relogin handler, the PvP and ranking callbacks and the roulette and purchase flows. NetTable.ResultInfo already has a success member, so I'll compare against (long)NetTable.ResultInfo.success in every one of these. The cast to long keeps the comparison with the long code working as it does now.

I'm deliberately not adding a helper like IsSuccess(json). That would change the call shape in dozens of files and hide the existing cast of "code", which throws if the key is missing. A mechanical swap keeps behavior identical, provided the success member's value really is 1000, so I still need to confirm that in NetTable. The yoda-style checks (1000 == code) keep their operand order, and the existing comments that mention 1000 can stay, since they remain true. Behavior doesn't change, so no new test is needed. A quick check that a success response still runs each success branch would pin the mapping, and a search for any remaining == 1000 comparisons on "code" would catch stragglers.